When a capture solution is published, the writer's pass over a published document group wipes the field validators of every document type in that group. This includes document types the solution does not contain at all. For those types, nothing is created to replace the validators. Their fields still point at validator identities that no longer exist in the group. Publishing one solution should leave untouched any document type that the solution does not update, so validation on other document types keeps working.

In the capture solution writer, the UpdateFieldFormattersAndValidators pass loops over every document type in the document group. For each type it takes docType.FieldValidators and clears it at once, before it even looks for a matching solution document type. The matching is by identity id, and only types that match and have at least one field group get their first field group's fields updated, with validators re-created. So a type that isn't in the solution, or has no field groups, ends up with an empty validator list. Its fields' Validators collections still hold identities that now reference nothing. The existing comment even says this is deliberate: "including ones not present in the solution". That intent is the bug.

The fix is to move the Clear inside the branch where solutionDocType is non-null and the type has field groups. The list is then emptied only when this pass is about to rebuild it. I considered instead clearing per-field validators for unmatched types, or adding a separate cleanup step. But the goal is simply not to touch what isn't being updated, so narrowing the clear is the smallest correct change. I'll reword the comment to match. A type that matches but has no field groups also keeps its validators now, which seems right, since nothing replaces them.

For the test, the method is non-public, so I'll call it through reflection on a fresh CaptureSolutionWriter. I'll pass a CaptureSolution whose id is Solution, probably with no document types. The group holds one DocumentType containing a field named "Total" that references a StandardValidator's identity, with that validator in FieldValidators. After the call, FieldValidators should hold exactly that same validator instance, and the field should still hold exactly its identity.